The OK and Cancel buttons at the bottom of the Settings dialog sit at fixed pixel coordinates in their bottom strip. If the dialog's size, font or display scaling differs from what those numbers assume, the buttons can land out of place or partly off the edge. They should always sit right-aligned along the bottom, Cancel at the right edge with OK just to its left.

Right now frmOptions puts btnOK and btnCancel in a plain Panel docked to the bottom with a height of 40. Each button carries a hard-coded Location, (316, 8) and (397, 8), plus Bottom/Right anchors. Those numbers only fit the 484-wide ClientSize set in the constructor at default scaling. The anchors help with later resizes, but they keep whatever offsets the first layout produced, so a different font or DPI can still leave the pair misplaced. I could keep the Panel and work out positions in a Resize handler, but that just moves the arithmetic somewhere else. A FlowLayoutPanel with FlowDirection.RightToLeft lays the buttons out from the right edge using their own sizes and margins, so I can drop the Location and Anchor settings entirely.

With right-to-left flow the first control added goes rightmost. So the AddRange order becomes btnCancel, then btnOK, which gives the usual OK-then-Cancel reading order. A height of 36 should fit a default-height button plus its margins, though I'd confirm nothing gets clipped. DialogResult on both buttons and AcceptButton = btnOK stay as they are, so the dialog's result handling doesn't change. The shared test helper ButtonOf finds buttons by text through nested controls, so swapping the container doesn't affect lookup. A useful test would check that Cancel sits to the right of OK and that both fall fully inside the form's client area.